The code that loads the login background image, and the code that loads a shared file into a bitmap, keep the blob key they read from the database in a local named `ufl`. The name says nothing about what the value is, so anyone reading or debugging these paths has to trace the query to work out that it is a storage location passed to the decrypting download. The goal is for these locals to carry a descriptive name so the code reads clearly. How the app behaves, including which container and key are downloaded, must stay exactly as it is today.

In the two background-loading blocks, a `MySqlCommand` named `cmd4` runs a query against the MAC address. Its scalar result goes through `Convert.ToString` into `ufl`. If that string is null or empty, the code falls back to a query on `history.macaddressownershiphistory` for the latest `BackgroundLocation` with `Action = 3`. It then downloads that key from the "loginbackground" container. Otherwise it downloads `ufl` from `Azure_PersonalFileContainer`. A third block reads `BlobStorageRefKey` from `history.sharedfiles` by `idSharedFiles` into a local also called `ufl`. It downloads that key from the personal file container and builds a `Bitmap` from the stream.

Nothing is broken here. The need is readability. `ufl` is an opaque abbreviation, and what it stands for is unclear. The value it holds in every case is a blob key that tells `DownloadFromStreamDecryptedAsync` which object to fetch. I'm renaming it to `backgroundLocation`, which matches the column name in the fallback query and states the purpose in the two background paths. The same kind of cleanup is going on in the neighbouring condition code, where `asd`, `aaa` and `evenNumber` become `matchingRows`, `number` and `numberName`. This rename keeps the same style.

I considered a separate name for the shared-file block, since its query reads `BlobStorageRefKey` rather than `BackgroundLocation` and the bitmap there isn't necessarily a background. I'm still using `backgroundLocation` in all three places. One consistent name for "the blob key handed to the decrypting download" in this file is easier to search for and compare across the three near-identical blocks. It is also far clearer than `ufl`. If a reviewer prefers a more generic name for the shared-file case, that is a one-line follow-up. I'm not extracting the repeated query-and-fallback logic into a helper either. That would change structure and control flow, and I want this to be a pure rename with nothing to re-verify beyond names.

Scoping is the main thing to check. Each `ufl` is declared inside its own block, so each renamed declaration is independent. C# rejects a local that reuses a name already in scope in an enclosing block, so I need to confirm that no `backgroundLocation` is already in scope around any of these three spots. The compiler will catch a clash, but I'd rather know up front. I also need to rename every use in each block, including the reassignment in the fallback branch and both download calls, so no stray `ufl` remains. Convert.ToString turns a null or DBNull scalar into an empty string, and the `string.IsNullOrEmpty` check relies on that. The rename doesn't touch that behaviour.

Nothing else should need to change. These are locals, so no signatures, callers, queries or parameters are affected. The SQL text, the `@MACAddress` and `@idSharedFiles` parameters, and the container names stay the same.

A test for this should pin down that behaviour is unchanged. When the primary query returns a non-empty key, the download uses `Azure_PersonalFileContainer` with that key. When it returns nothing, the fallback key from the history table is fetched from "loginbackground". For shared files, the `BlobStorageRefKey` for the given id is downloaded from the personal container and turned into a bitmap. In practice, a clean build plus a manual login showing the expected background is probably the quickest check.